The static property on PLCSeries that holds the current series ID is spelled `CureSeriesID`. It is a typo for "current", and it sits right beside correctly named siblings such as `CurSeries` and `CurModelID`. The misspelling is a trap: people typing the expected name get compile errors, and searches for "CurSeries" miss the ID half. I want the property renamed to `CurSeriesID` everywhere it is read or assigned. That covers the document model, the compiler helper, the UI's new-project handler and every test that creates a fresh PLC. Behaviour must not change.

Today every caller reaches the current series ID through `PLCSeries.CureSeriesID`. In this editors test file that happens in five places. Two tests call `CreateNewPLC` with it both at the start and in their `finally` cleanup. A third, the messages-and-errors test, passes it once in an assertion. Elsewhere the same name turns up in several places: the PLC constructor assigning `_seriesID`, `GetSeriesID` in the compile code setting it, and the soft-element setup indexing `TypeDefine.IdentifierMapArray` and `TypeDefine.EncoderCount` with it. The name is simply misspelled next to `CurSeries` and `CurModelID`.

I could add a correctly named alias and leave the old one in place, perhaps marked obsolete. But this is one solution that owns every caller, and a second name for the same state would only keep the confusion going. So I rename the property itself in PLCSeries and update every reference in one pass. That touches the document model, the compiler helper, the main form's `OnNewProject`, and the test files in the Doc, Editors, Tools and Find areas. Some references are plain reads and one is an assignment, so I need to make sure the setter is renamed along with the getter. It is worth a project-wide search for the old spelling, including any reflection or string-based lookups, resource files or designer code, because the compiler would not catch those.

No behaviour changes, so no new test is needed. What pins this down is that the solution compiles with no trace of the old name left. The existing tests must also still pass: they create a new PLC from the current series and ID, assert on the soft-element setup per series mode, and restore state in `finally` blocks.